On Mono, image objects are drawn in the wrong place or at the wrong size once the page is zoomed, scrolled or otherwise transformed. The picture ignores the view's world transform and no longer lines up with its frame and handles. Image objects should draw in the same place and at the same size as on Windows, including those drawn with transparency or with the light background keyed out.

Right now the image is drawn into a parallelogram given by three points taken from rt: top-left, top-right and bottom-left. This happens in two places. One is the plain DrawImage call. The other is the ImageAttributes path that handles m_nTransparent and m_bNoBackColor. Windows GDI+ applies the graphics world transform to those points, but Mono's GDI+ draws to them without it. So the image ends up in device space while the rest of the object is transformed. I'll switch to the destination-rectangle overloads, which Mono does transform. There is no rotation or shear involved, since the three points are only the rectangle's corners, so nothing is lost by doing this.

For the plain path I can pass rt directly. The overload that takes ImageAttributes wants an integer Rectangle plus separate source coordinates. So there I use Rectangle.Round(rt) and unpack src, which may shift the image by up to half a pixel. The point array goes away, and a comment will explain why points aren't used. A test should draw an image object on a zoomed page, both opaque and transparent, and check that the pixels land inside the object's rectangle.